The INVERT logic gate does nothing right now. When it is evaluated it neither changes its own state nor passes a signal on, so anything wired after it never sees a result. It should work as a real inverter, outputting On when its inputs are off and Off otherwise, and it should wait while an input is still unsimulated.

The gate's evaluate method switches on the logic type. AND, OR and XOR each call a helper, and each helper works out a NodeState, calls SetInfo and then base.Evaluate to propagate the result. The INVERT case just breaks, so the node stays in whatever state it had and nothing downstream is evaluated. I'll add an Invert helper that follows the same pattern as the others. It starts at On, drops to Off if any input is On, and returns without setting or propagating if it meets an Unsimulated input. That matches how the other gates wait on unsimulated inputs.

One edge case is an Unsimulated input that comes after an On input. The loop checks inputs in order, so even if an earlier input already produced Off, it still returns on the unsimulated one. A gate with no inputs ends up On. A test should cover the truth table for off, on and unsimulated inputs. It should also check that an unsimulated input leaves the gate's state untouched.